The fireball-ring spawner is hard to read because of its local and field names. The spawn flag is misspelled, the per-slot angle increment has a one-letter name, and the fireball prefab fetched from the enemy manager is held in a variable called "old", which suggests a previous object rather than a prefab. I want these names to say what they hold, so the circle layout and the spawn-once logic read correctly. Gameplay must stay exactly the same. This is part of a wider naming cleanup.

Right now circleFireSpawn walks the slots and stores the current angle in angle[i]. It places a fireball at the spawner's position plus a unit Sin/Cos vector scaled by radius, then advances gammma by 360/10 degrees converted to radians. Each instance comes from the FIREBALL prefab returned by EnemyManager and gets its mIsExControll set so the spawner moves it. After the loop, mIsSpwan is set. Update only drives the ring while that flag is true. OnTriggerStay2D only counts spownTime down while the player is inside and the flag is still false, so the ring spawns once.

The logic is fine. The names get in the way. "mIsSpwan" is a typo. "n" hides that it is the angle step. "old" is the worst of the three, because it reads like a leftover object when it is really the prefab being instantiated. I'm limiting this to a pure rename of those three. I'm not moving the prefab lookup out of the loop, and I'm not touching gammma or spownTime, so behaviour cannot shift. The sibling attack-collider cleanup follows the same idea.

The flag is a plain private field with no serialization attribute, so renaming it probably doesn't disturb any scene or prefab data. Still, every reference has to move together: the declaration, the assignment at the end of circleFireSpawn, the checks in Update and OnTriggerStay2D, and the comment that names it. A check should confirm the ring still appears only after the player stays inside for the countdown and never re-spawns. It should also confirm the fireball positions, including slot 10 landing on slot 0's place, are unchanged.